The column modeling window should preselect the CAD layer that holds the columns, the way other element tools pick their starting layer by name. The shared layer-name keyword lists cover slabs, rafts, piles, footings, beams and walls, but have no entry for columns.

The helper in RalnoVan.Helpers keeps static uppercase keyword arrays per element kind: Losas, Plateas, Pilotes, Zapatas, Vigas and Muros. The column window is moving from FeelingPlan.Indice with FeelingPlan.Columnas to LayerNames.FindIndex(layers, LayerNames.Columnas). That call needs a column entry in this class, which is probably LayerNames, and there is none today. So I add a Columnas array beside the others, next to Pilotes, with COLUMNA, COLUMN and PILAR to cover Spanish and English drawings.

I keep it as one more plain string array, not a new lookup, so FindIndex treats it like the other lists. PILAR does not clash with Pilotes' PILOT, and the lists need not be exclusive, since CIMENT already appears in both Plateas and Zapatas. Whether matching is by substring and ignores case still needs a look in FindIndex. If it is by substring, COLUMN already covers COLUMNA, but keeping both does no harm. A test should check that a list containing a layer like "A-COLUMNAS" returns that layer's index. It should also check that a list with no match gives whatever FindIndex returns for no match, since the window feeds that result straight to SelectedIndex.